The PKCS#12 PFX sequence class no longer builds against the ASN.1 base class: its size, encode and decode overrides do not match the access level the base class now declares. The members those methods use (version, authSafe, macData) also need to be declared. PFX should compile and encode/decode as before, consistent with the other sequence classes.

PFX overrides recalculateContentSize, encodeContent and decodeContent as protected internal. The same methods in MacData, SafeBag, SecretBag, SinglePubInfo and PBEParameter are being made public, so the ASN1Sequence base probably declares them public now. C# requires an override to keep the access level of the member it overrides, so I make all three public rather than narrow the base again. The bodies stay as they are: version and authSafe throw when null, macData is optional and adds nothing to the size when null, and a negative length still means indefinite-length content. The methods refer to version, authSafe and macData, so the class needs those fields. It also needs a static MacData prototype, probably used in decodeContent to recognise the tag of the optional macData before reading it.

Other sequence classes built on the same base need the same access change. A test should build PFX with and without macData, check that the computed content size equals the bytes written, and decode the result back. It should include an indefinite-length input.